When a user picks another organisation in the organisation picker and the server refuses the switch, the picker still shows the new organisation. The control's org id and name also end up out of step with the server. The user should get a "切换失败！" message, and the picker should stay on the organisation that was chosen before, with id and name unchanged, so later requests don't run against the wrong organisation.

In UserOrgCtrl, changing the EditValue of lookUpEdit1 posts to /user/changeOrgOrShop. When the reply is an error, such as code 500 with a message saying there is no permission, the user is told the switch failed. But the lookup probably keeps the value the user picked, and OrgId and OrgName probably follow it too. That leaves the UI claiming one organisation while the session is still on another. The fix belongs in the change handler. On a failed reply it should put EditValue back to the previous value and leave OrgId and OrgName as they were. The revert must not send a second switch request or show a second message, so the handler needs to avoid re-entering while it restores the value. Storing the previous id only after a successful switch seems cleaner than re-reading the value from the server. I still need to check how PubParams.ContionRef and PubFuncYH.curOrg are updated so that a refusal leaves them untouched as well.

The test should set up the control with LoginOrgId "1" and two organisations, make the server refuse the switch, and set EditValue to "2" on the lookup. It should then check that exactly one message box appeared, reading "切换失败！". It should also check that EditValue is back to "1", OrgId is "1", and OrgName is "杭州总部". The test must restore ContionRef and curOrg afterwards so that other tests are not affected.